QueryCloudRecoveryPoints hands back a dictionary of plain IRecoveryPoint. Callers that need cloud-specific data have to cast each entry to ICloudRecoveryPoint themselves, and nothing ensures that every entry actually is one. The query should return a dictionary typed to ICloudRecoveryPoint, so callers get cloud recovery points directly and the compiler enforces the type.

Right now the implementation takes GetVisibleRecoveryPoints, filters on AgentId and IsCloud, builds a dictionary keyed by Id, and wraps it through the ToRecoveryPointsDictionary extension. That extension only accepts IDictionary<string, IRecoveryPoint>. So even after I change the interface and the implementation to return IRecoveryPointsDictionary<ICloudRecoveryPoint>, the chain won't compile. I'm adding an overload of ToRecoveryPointsDictionary for IDictionary<string, ICloudRecoveryPoint> that creates a RecoveryPointsDictionary<ICloudRecoveryPoint>. This file also needs a using for Replay.Core.Contracts.CloudStorage.

One alternative is a single generic extension over T. I'm choosing a concrete overload instead, to match the existing style and keep the other extensions, such as ExcludeServiceRecoveryPoints, bound to IRecoveryPoint. In the query I'm putting OfType<ICloudRecoveryPoint>() after the IsCloud filter. A point that IsCloud accepts but that doesn't implement ICloudRecoveryPoint will be dropped without any error, so that mismatch probably deserves a look. A test should check that only that agent's cloud points come back, typed as ICloudRecoveryPoint and keyed by Id. Callers of QueryCloudRecoveryPoints still need checking against the new return type.